FreeComposition does not react when a parameter's value changes, so anything it derives from its parameters can go stale after a user edits them. It should be notified of parameter value changes, so that the composition stays consistent with its current inputs.

Right now FreeComposition derives only from CompositionModel. Its constructor calls the base constructor and sets mModelName to NameList.MODEL_NAME_FREE_COMPOSITION. Nothing about the class marks it as interested in parameter edits, so it cannot be registered with a parameter to be told about a new value. The observer namespace already defines ParameterValueChangeListener, so I want the class to implement that interface and import edu.obrelia.zalbemex.modeling.observer. That is less intrusive than changing CompositionModel for every composition type, or polling parameters for changes.

The interface's members still need implementing in the class; I have to check their exact signatures. Registration probably has to happen where the parameters are created or attached, which also needs a look. The class is [Serializable], so listener references held by parameters may affect serialization; I'll check that too. A test should change one of the composition's parameters and assert that FreeComposition receives the notification and updates its derived state.